Calling `timestamp->string` in the Scheme interpreter only raises a "not written yet" error. Scripts need to turn a timestamp in seconds into readable local-time text. By default this should be something like 2024-05-01 13:45:00, with an optional .NET date format string.

Right now `PrimitiveTimestampToString.Apply` just throws a `SchemeError`, and `Info` gives no usage. The `timestamp` primitive beside it now returns real seconds since 1970-01-01 UTC. So this one should take such a value and add it as seconds to `DateTime.UnixEpoch`. Then it converts the result with `ToLocalTime`, because the text is meant for people reading a local clock. I read the seconds with `Value.AsReal` so both integers and reals work. It takes one or two arguments, checked with `CheckArgs(pos, arguments, 1, 2)`.

The default format is yyyy-MM-dd HH:mm:ss. A second argument, read with `Io.S`, replaces it. Formatting uses `CultureInfo.InvariantCulture`, so separators and month names do not change with the machine's locale. That means a `using System.Globalization` directive at the top. I return a char array, as the other string-returning primitives do. A bad format string probably surfaces as a .NET `FormatException`. `Info` needs real text describing the arguments.

Tests should cover three things. Formatting 0 with a fixed format should match the local epoch. A custom format should be applied. A third argument should be rejected.